The admin file types page no longer matches how the language texts are organised. The admin file type texts, the common file type dialog texts and the common button texts are now probably reached as interfaces nested under ILanguageTexts, and not through separate namespaces, so the page's current imports and type names do not line up. The page should build against this layout and show the same texts as before.

Today AdminFileTypes imports four separate IxvoRa.Configurator.Language.ILanguageTexts… namespaces and declares three shortcut properties by short interface name: LanguageFiletypes as IFiletypes, LanguageCommonFiletypes as IFileTypes and LanguageCommonButtons as IButtons. Each one reads from Language.Texts along the paths Admin.Filetypes, Common.Dialog.FileTypes and Common.Buttons. The property paths are still right. Only the way the types are named is out of step, because ILanguageTexts now seems to be a type with nested interfaces. That means the old namespace imports probably no longer resolve.

I replace those imports with one import of IxvoRa.Configurator.Language and write each property type in full, for example ILanguageTexts.ICommon.IDialog.IFileTypes. I could add using aliases instead, but fully qualified names keep the two very similar names, IFiletypes under IAdmin and IFileTypes under ICommon.IDialog, clearly apart, so no one has to track which alias points where. The property names and the Language.Texts paths stay as they are, so the markup that uses them does not change. Other pages that still import the old ILanguageTexts namespaces need the same fix, and I still need to check them. Related files are also dropping the ConfiguratorApi model and MELDERIA controller imports in favour of local settings classes. The main check is that the project builds and that the page still shows the admin, dialog and button texts.